Enemies misbehave across repeated deaths, revivals and shield pickups. After a revive, the next death's movement does not play out properly. Once that earlier branch has run, the enemy still carries on into its normal agent logic in the same frame. Granting a shield while one is already up leaves the old shield object behind. Each of these should behave cleanly every time, not only the first.

In the revive path of enmeyControl, isDead goes back to false, but deadMoveTime is never restored. I expect it counts down during the death motion, so a second death starts with whatever was left over. I'll reset it to 0.4f at that point. I still need to check that 0.4f matches the value the field starts with. In the update logic, the branch that ends with iTween.RotateTo to 180 degrees has no exit. It falls straight into the m_agent.enabled check and everything after it. An early return ends that frame's work there, which is what the branch seems to intend.

The shield method assigns m_Sheild from Instantiate without looking at the previous shield. A second call orphans the first GameObject, and it can leave isShieldBreaking set from a break in progress. Before creating the new shield I'll destroy the existing one and clear isShieldBreaking. I prefer this to ignoring the second call because a fresh shield should restart the effect. Tests should cover a second death after a revive, the frame after that branch, and a double shield call leaving exactly one shield object.